On a web view panel whose area does not fill the whole screen, clicks land in the wrong place on the page. Only a fixed top strip is treated as outside the page, and the horizontal position is scaled across the full screen width. Pressing over the background of a panel that was never opened throws an error. Each time the page texture is rebuilt, the previous texture is left behind. Clicks should reach the page at the point under the cursor, whatever the panel's position and size. An unopened panel should ignore input quietly. Replaced textures should not pile up.

Today `Update` turns the mouse position into page coordinates using the whole screen. X is `Input.mousePosition.x` scaled by the page width over `Screen.width`. Y subtracts a fixed `margine` of 30 from `Screen.height` and scales by the remaining height. `OpenUrl`, however, places the view inside insets l, t, r and b taken from the `top_left` and `bottom_right` anchors, and from them it works out `screen_widht` and `screen_height`. The mapping therefore fits only a layout with a 30-pixel top band and no side insets. Any other layout shifts and stretches every click.

The code already holds what is needed, so I will keep the inset values when `OpenUrl` computes them. `margine` takes the top inset and a new `margine_left` takes the left one. `Update` then subtracts the left inset from X and scales both axes by `screen_widht` and `screen_height` instead of the screen size. I prefer this to reading the background's bounds again on every frame, because the area is fixed when the page opens. The doc comment on `margine` needs rewriting to match. Clicks above or to the left of the area still map to negative values. `IsInputBackground` remains the gate that decides whether a press goes to the page at all.

A panel that never ran `OpenUrl` has a null `webView`, yet `Update` still calls `GetActualWidth` on it whenever `mouse_state` is nonzero and `IsInputBackground` is true. I will check `webView` before that call. A related fault sits on the panel side: `UIWebViewPage` calls `Stop` through a `webObject` that is null when the panel closes before opening, so that needs a guard too.

The texture method makes a new `Texture2D` on every call and never frees the old one. I will track the one this class made in its own field and destroy it before replacing it. Destroying `webBackground.mainTexture` directly could destroy a texture this class did not make. The WeChat login view has the same leak and gets the same fix.

The test should open a panel with an inset area and press at a known screen point. It should assert that the page receives the expected in-area coordinates, 100,100 in the test. It should also press over a second, never-opened panel, then destroy that panel, with no exceptions at either step.